The static balance analysis gives wrong numbers in several situations. A patient who sways a little off-centre gets an amplitude that counts the distance from the centre, not the sway itself. The main frequency is wrong, and on long recordings it comes out wrong in a different way. Two samples with the same timestamp can make the angular speed infinite. Each exported report also leaves a rendered image behind in memory. Clinicians read these values directly in the PDF report, so the sway bounds, spectrum and speed must reflect the real movement, and repeated exports must not leak memory.

The min and max bounds of the real centre of gravity are only widened when a sample falls outside them. Their starting value is probably zero, so the origin always sits inside the bounds. A sway between 8 and 12 on x then reports a span from 0 to 12 instead of 4. The fix is to set both bounds to the first sample when `_dataCount` is 0, before the comparisons run. The angular speed divides by `deltaTime`. When two samples share a timestamp, that gives infinity, which the existing NaN check lets through and which then corrupts the running average. I am adding an infinity check next to the NaN check rather than special-casing a zero `deltaTime`, so any non-finite value gets rejected.

The FFT has two problems. Each complex input puts the time `i / frequency` in the real part and the magnitude in the imaginary part. That mixes a linear ramp into the transform, so the peak is not the sway's. The input has to be the magnitude as the real part with zero imaginary. Separately, the sample frequency is `recordedData.Count / duration`. `duration` covers the whole recording, but `recordedData` probably holds only part of it once a recording runs long, which is worth confirming. `_dataCount` counts every sample, so dividing it by `duration` gives the true rate. The padded array size stays as it is. A test should pin down both a small 1.5 Hz sway offset to the side, checking the frequency and a 4-unit amplitude, and a 22000-sample recording, checking that the peak lands where expected.

The texture rendered for each graph is written to PNG and then never freed. It needs an explicit `Object.Destroy` after writing. The report side destroys its own textures too. The same long recording also exposes the duration-to-ticks conversion in the report, which overflows an int. A test should check that the report shows "00:03:39". It should also cover quitting during a recording when the save dialog is cancelled.